The Meshnet screen misses Meshnet state changes that arrive from the service. After Meshnet is enabled or disabled, the screen should reflect the state the service reports. Without that, the view can show stale state until something else refreshes it.

MeshnetViewModel currently implements IHandle<MeshnetStateChangedMessage> and switches on message.State inside HandleAsync. Its peer updates, though, already come through LorbeRel.Core.Interfaces.Messaging.IEventHandler<MeshnetPeersUpdated>. The service tunnel now pushes the resulting state to the client via MeshnetStatusChangedGrpc after EnableMeshnet and DisableMeshnet. That state probably travels as a MeshnetStateChanged event on the core messaging path, not as the old Caliburn message, so the view model has to subscribe there. I am switching the interface to IEventHandler<MeshnetStateChanged> and renaming HandleAsync to Handle with the same signature shape. The switch on message.State stays as it is, so the per-state behaviour is unchanged. Keeping both handlers would risk handling the same change twice.

Still to check: whether MeshnetStateChanged exposes State with the same enum values the switch expects. Also whether anything else still publishes MeshnetStateChangedMessage, and whether the view model is registered with the core event dispatcher the way it is for peer updates. Handle may run off the UI thread, so UI updates inside it need checking.

A test should publish MeshnetStateChanged for each state and assert the view model's resulting state.